The graphing types in MELTALIO that our log graph code depends on have unreadable names. The two-axis graph and the graph line are each known only by a long string of capital letters, so handler signatures, PopulateGraph and the attach/detach helpers are hard to read and review. These types should be referenced by their meaningful names: IXYGraph for the graph and IGraphLine for the line. The same applies to the axis, line-collection and context types used elsewhere. The goal is code a maintainer can follow at a glance, with no change in behaviour.

This class keeps a stacked log graph in step with its value types and logs. It subscribes to graph-level events (graph_GraphAdded, graph_GraphRemoved, graph_GraphsSwapped). Per subplot, it subscribes to line-collection events (GraphLines_ItemAdded, GraphLines_ItemRemoved, plus the clearing handlers). It fills each subplot through PopulateGraph. Every one of these signatures names the graph as MELTALIO.DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA and the line as MELTALIO.KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG. The local gl inside the PopulateGraph loop uses the line type too. Those names say nothing about what the types are, which is the readability problem I want to fix.

The graph interface is now being referred to as IXYGraph and the line interface as IGraphLine. Other parts of the code are moving to the same names, including the static pressure overlay interface and its implementations, the line-properties factory Func, the PopulateGraphLine/UpdateGraphLine wrappers, and the single-image command's Enumerable.Any lambda. So this file has to follow. Once the references elsewhere switch, the old spelling here would leave this class inconsistent with everything it talks to.

One option is a using alias at the top of the file, the way the LogGraphing file aliases DataSeries and GraphLine. I prefer writing MELTALIO.IXYGraph and MELTALIO.IGraphLine directly. This file already qualifies everything through MELTALIO, so direct names keep that style. They also avoid adding a third name for the same type. The readable names now carry the meaning an alias would have added.

The point that needs care is the event handlers. They are attached with += and -= to ItemAdded, ItemRemoved, GraphAdded, GraphRemoved and GraphsSwapped. Their parameter types, LCEDCJADKNNEAPFJEMLAPKCBOECIBBDGDMII<T> and ListItemsSwappedEventArgs<T>, must match the event delegates exactly, generic argument included. If the type argument drifts from what the collection declares, the subscription fails to compile rather than misbehaving quietly. AttachHandlersToGraph and DetachHandlersFromGraph are documented as mirrors of each other, so I change both together and keep their hook lists identical. Method bodies stay as they are apart from the type of gl. graph_GraphRemoved still casts e.NCDBKLBPMOENHIHOIIEIIOFAPKEBKCOFEBLF() to SingleLineGraph and returns early on null. The two PopulateGraph overloads keep the same relationship, with the two-argument form passing init as true.

Beyond this file, every place that refers to the old graph or line name needs the same treatment. Some places also need IGraphAxis, IGraphLineCollection and IGraphContext for the axis, collection and context types. That includes interface declarations such as UpdateStaticPressureNodesOverlay and their implementers, which must agree on parameter types. A few of those are visible to me, and I still need to search the whole solution for remaining uses of the old names.

There is no runtime behaviour to assert, since only type names in signatures and one local change. The main check is that the solution builds with every handler still binding to its event. Beyond that, the existing stacked-graph tests should pin down the flows these handlers drive: adding and removing a value type creates and removes the matching subplot, swapping subplots swaps the value types, and removing a line in one subplot removes its log and the matching line in the others. A test that detaches from a graph and confirms later line changes no longer reach this class would guard the attach/detach symmetry.